The operations overview reports the wrong number of disputed tasks. The disputed count just repeats the completed-task count, so when a requester opens a dispute the dashboard does not move. Operators use this count to see how much arbitration work is waiting, so it needs to count tasks that are actually in the Disputed state. When a task goes into dispute, the disputed figure should rise by exactly one. The awaiting-close figure should stay unchanged. The dispute flow test should check this.

In OperationsService, the overview is built from a series of counts over the task list. The entry that feeds the disputed figure uses the same predicate as the completed figure just before it, `task.Status == MilanorTaskStatus.Completed`. That looks like a copy-paste slip. The fix is to change that one predicate to `MilanorTaskStatus.Disputed`. The other counts keep their existing logic, including the assignment-based Submitted and PreChecked ones and the Completed and Closed ones. I don't want any new aggregation path here. The record's field order already lines up with these positional arguments, so only the predicate is wrong.

The service fix needs a regression test, and the existing dispute flow in TaskFlowTests is a good fit. Right now that test creates the operator client only when resolution happens. I'll move that setup earlier so the operator can read `/api/milanor/operations/overview` before the requester opens the dispute and again after. The test database is probably shared across tests through the class fixture, so other tasks may already exist. That means absolute counts would be brittle, and I'll compare deltas instead.

The test should pin down two things after the dispute opens. `Disputed` should go up by exactly one, and `AwaitingClose` should stay the same. I'm checking AwaitingClose as well so that a change to one bucket doesn't quietly shift another. I'll compare the two values together as a tuple so a failure reports both. I don't know which statuses AwaitingClose counts, so whether it is really unaffected by opening a dispute still needs a look. If tests in the same class run in parallel, the delta could be flaky, which is also worth checking.